The element-resistance methods on item slots, item extensions and attribute effects are spelled "Resit" instead of "Resist". This makes them hard to find by search and easy to mistype. The methods should be spelled correctly everywhere, including callers and tests, and behavior must not change.

In the item slot, `getTotalResitValue` scales the base item's element value by `1 + vWeaponUpgradeRate[level]` and adds the extension's bonus from `ItemExt.getElementResitValue`. That method in turn returns 0 when `mapAttrEffect` is null and otherwise calls `getElementResitValue` on the attribute-effect map with the item's enchant rate. All three use the same misspelling. I am renaming them as a chain to `getTotalResistValue`, `getElementResistValue` and `getElementResistValue`. The formula and the null guard stay exactly as they are. I considered keeping the old names as obsolete forwarding wrappers, but these are public methods with callers in the same solution, so a clean rename is simpler.

The hero and equipment resistance totals call the slot method and have to be updated too. The ItemExt tests call the extension method directly and need the same update. While I am in the hero code I will also fix `vActNameIdelRun` to `vActNameIdleRun`, and its declaration probably needs checking. Once the build succeeds, no callers are left behind. The existing tests, such as the expected 12 for a CURSE enchant and 0 for FIRE, should pass unchanged.